The test host setup configures background tasks in two overlapping groups, so some tasks never get a short main timer interval and others never get short store and recovery intervals. Every task should be disabled and given minimal timer, store and recovery intervals, so none of them runs or waits on default timings during tests.

Right now the argument list is built in two passes. The first disables TaskDiagnostic, TaskAlarm, TaskCollectDataFromTSS and TaskAssetsAlignment and sets Timer:Interval=1 for them. The second disables TaskCommand, TaskConfigurator and TaskCollectDataFromTSS and sets StoreTimerInterval=1 and RecoveryTimerInterval=1. So TaskCollectDataFromTSS gets Enabled=false twice. TaskCommand and TaskConfigurator get no Timer:Interval. The other three tasks get no store or recovery intervals. Since the tasks probably now share one set of timer settings, this split leaves some of them on default values in tests.

I'll merge everything into one loop over all six task names. Each task then gets Enabled=false, Timer:Interval=1, StoreTimerInterval=1 and RecoveryTimerInterval=1. This also drops the duplicate entry for TaskCollectDataFromTSS. Extra keys should be harmless for any task whose options don't bind them, but I still need to check that the options classes accept these keys. A test should confirm that the host starts with these arguments and that no task does any work.